Several popups on the start screen have buttons that do nothing when tapped. These are the rate popup's Rate button, the custom popup's YES and NO answers, the remove-ads popup's Buy and Close, and the Close on the registered store popup. Each should reach the handler its controller already exposes, so players can rate, answer, buy or dismiss. Right now the only way out of these popups is through other means.

Today GameStartScene builds these popups but only partly wires them. RatePopup gets a Close that calls SetActive(false) on itself, and RemoveAdsBtn opens the AdsPopup. Nothing else is connected. CustomPopup only has its Title and Text, AdsPopup only has its Text, and the StorePopUpNew prefab registered at the end has its Combo Buy buttons but no way to close it. The controllers probably already have the handlers: RateBtn and OnCustomPopupButtons on the start controller, BuyRemoveAds and CloseAdsPopup on AdsPopup, and HideStore on the coins store. This is the same pass I'm doing across the other scenes.

I'll follow the existing pattern of Build.Obj plus Wire with the handler name, and pass an argument where the handler switches on one. OnCustomPopupButtons takes "YES" or "NO", so a short loop over the two answers keeps those strings matched to the button names. For the store's Close I'll call HideStore on the coins component rather than SetActive(false) directly, because the controller probably does more than hide the object. The DiamondStore wiring belongs in StorePrefabs, so that happens there. A test should tap each button and check that the named handler runs with the right argument, "YES" and "NO" in particular. It should also check that the new children don't change any index-based child lookups, which still needs a look.